When a player enters a wrong password, the login screen keeps showing "authentication pending" until the wait runs out, and then shows the timeout message. It should show the login-failure message right away and keep it there, so players know their credentials were wrong.

Right now, WaitForUserAuthentication loops while the local user is not authenticated and timeoutTimer is above zero. Each frame it rewrites the status text to hint_loginAuthPending. OnUserLogin's failure branch only fires eventUserLoginFail, clears the name and password and logs a message, so the loop never learns that the server rejected the login. Once the timer expires, the else branch writes hint_loginFail and then immediately overwrites it with hint_loginTimeout. A wrong password therefore looks exactly like an unreachable server. I'll add a loginFailed field. It is reset before Authenticate is called, set in the failure callback, and checked both in the loop condition and in the success test. The timeout text is then written only when no rejection arrived.

The test should log in with a wrong password and check hint_loginFail with no frame stepping in between. That probably depends on the stub answering synchronously, which I should confirm. After stepping 60 frames, the text should still be hint_loginFail, and UserAuthenticated should stay false.